In the PrisonCells test level, nothing checks that a hint bark fires for a party already standing in a quest-gated volume once that quest changes state. The wanted behaviour: after the FindTheKey quest is accepted from Joymanda, the party's key hint barks once, even though they never leave and re-enter the area.

Today the PrisonCells test level gets puzzles, mini-puzzles and the quest giver, but it has no hint volume. The case I care about is a party that is already inside a trigger when a quest becomes Active. A trigger-enter event fires on entry and not again afterwards. So a bark gated on quest state can only react if something re-fires it when the quest changes. QuestTriggerUpdate is meant to do that, and I want it covered end to end.

I'll build the volume in the test host the way the inspector wires it. It sits around the spawn point where the party talks to Joymanda, on the Ignore Raycast layer, with a BoxCollider. A QuestTriggerBark is gated on FindTheKey being Active and on the KeyHintPlayed variable, using the ItemMissing hint type. A player-only ColliderEvent calls TriggerBark on enter, and QuestTriggerUpdate goes on the same object. Building the real components exercises the real path, which a stubbed event would not.

The test should pin down four things. First, no bark while the quest is only Offered, checked after a short wait. Second, after answering "I will find it." the exact line "The key must be in one of these cells." appears. Third, KeyHintPlayed ends up true. Fourth, no exceptions are thrown in the player loop.